Two menu item classes each carry their own copy of the Mono workaround that delays a context-menu item's click until the menu has closed. Without that delay, a dialog opened from the click gets no input because it runs inside the menu's pointer grab. The duplicated logic should live in one shared place so both menu item types behave identically and future fixes only need making once.

Right now MyMenuItem.OnClick and the OnClick override in the PelleLia namespace contain the same block. It calls GetContextMenu(), and if there is no context menu or no SourceControl it invokes MyBase.OnClick(e) directly. Otherwise it posts the base click through SourceControl.BeginInvoke, so it runs after Mono has released the grab, as it would on Windows. The two copies have to be kept in sync by hand.

I'll put one Friend Shared helper on MyMenuFunc. It takes the MenuItem and a MethodInvoker for the click, and the helper owns the explanatory comment. Each override then passes Me and a lambda that calls MyBase.OnClick(e). The base call has to stay inside the derived class, because a shared helper can't reach the protected base method, so a delegate is the natural seam.

The fallback for a missing menu or a missing SourceControl must still click synchronously. Items on a main menu therefore keep their current timing. Tests should check that a context-menu click is deferred until after the menu closes, that a dialog opened from it accepts input under Mono, and that main-menu clicks still fire immediately for both item types.